The obstacles that spawn on the spinning planets come up wrong. Each one is placed at the bottom of its planet, half a turn from the runner, and keeps its spawn orientation. By the time the spin carries it to the top it is upside down, with its coins pointing into the planet. The obstacle set is also too plain. There is no box up in the air that a runner passes under, and no coins laid out to be collected by jumping over a box or by staying on the ground beneath one.

Every obstacle should stand on its planet's surface and face outward. Obstacles of several parts should be added so that choosing between jumping and staying on the ground actually matters.

Right now the scene builder's `Obstacle` helper makes one trigger with its art and collider. It stacks the requested number of coins straight above that trigger as children, each `height / 2 + 0.3f * i` up. `BarrelP1` then instantiates a random prefab at the planet's bottom. It offsets the prefab by half the sum of the planet's and the prefab's collider heights, uses `Quaternion.identity`, and parents it to the planet. Because the planet spins and carries the obstacle with it, an obstacle that starts upright at the bottom arrives at the top upside down. The fix is to spawn it rotated 180 degrees. I considered spawning it at the top, but the bottom is where the game wants it, half a turn away, to give the runner time. Correcting the obstacle every frame would be more work than a rotation fixed at spawn.

For richer obstacles I'm replacing the single-trigger helper with composable parts. An obstacle of several parts gets a plain root with no height and no tag. Since `BarrelP1` places obstacles by collider height, a zero-height root sits right at the surface, and its children are offset in local space. That covers a box raised into the air for `UpDownBox`, coins above a box, coins under a raised box, and a coin column. The existing simple boxes stay single parts, each standing at its own collider height. Other spawners or prefabs that rely on the old layout probably need a look.

The tests should pin down the behaviour. After a battle has run a while, every child of both planets must face outward within a degree, with the wrap handled by `IEEERemainder`, and each planet should have more than two children. Meeting `coinx4up` from the left should yield 2 coins and no health loss. A raised box with coins beneath it, set on planet 2 about 0.4 radians before the top and rotated to match, should let the computer runner stay on the ground, pass under it, collect coins to reach 7, and keep its health at 18.